The enemy behaviours have little test coverage. The frog-armed bomber and the wave-shooter tower have none, and the slasher is only lightly exercised. I want scenario tests for each of them. For the bomber, the tests should check that its lobbed bomb hurts the player, that its ballistic aim is right, that a missed bomb lands at the target and spawns a splash and a minion, that the minion cap stops attacks, and that it flees when it has no weapon. The tower needs similar checks. These tests need shared scene-building help so each suite does not rebuild the same rigs.

The shared test base, Host, can build a level and a slasher-style dummy through Scene.Slasher. It has nothing for a bomber, a bomb, or a harmless target. The only "count instances by name" helper lives privately in ClawTests. It only looks at LockProjectile objects, so it cannot count FrogBomb clones, BombSplash effects, RageSpirit clones or anything else the new suites care about.

The bomber and tower suites need three things. The first is a full bomber rig: collider, rigidbody, Health, TakeSlam, a disabled BomberRecovery, a UnitAIBomber aimed at the player layer with ragdoll and rage-spirit prefabs, a Model child with an Animator, and a Frog child carrying a FrogWeapon. The second is a bomb prefab built around a BallisticProjectile with uppercut off, a BombSplash world-hit effect, and a Minion tagged "minion". WaveShooter needs both a SlashBomb and a BomberBomb, so the bomb builder should take the prefab name as a parameter instead of hard-coding it. The third is a decoy, something on the player layer with a collider but no Health. That gives enemies a target to aim at without the test killing anything, and it lets me check where BallisticVel aims and where misses land. I will put all of these in Host as protected statics so every suite shares one rig. Copying them into each test class would let the rigs drift apart.

For counting, I will move Count into Host and make it generic. It will search every Transform and match on name, so it counts any spawned clone no matter which components it has. ClawTests' private copy then has to go. Otherwise it hides the base method and keeps counting only LockProjectiles. A Transform search also picks up inactive objects only if FindObjectsOfType does, which it probably does not, so the tests should count live objects. Object becomes ambiguous once System is imported, so I alias it to UnityEngine.Object.

The tests should pin down several behaviours. A bomb hit takes the player from 100 into the range 89 to 96. For a flat 20-unit target at 60 degrees, BallisticVel gives a speed of about 15 at that angle, and for an unreachable target it falls back to forward. A miss puts BombSplash within 1.5 of the decoy and spawns a Minion(Clone). With maxMinions at 0 and one existing minion, no FrogBomb spawns and the player stays at 100 health. A weaponless bomber retreats past z = 12. Two cases need care. In the minion-cap tests, the pre-placed minion must carry the "minion" tag. In the weaponless test, the frog has to be unparented and deactivated before the first step.